The test host's boot does not behave like a fresh game process. Static state from an earlier run, such as whether the main city has already been entered and the online chest's countdown, carries over between boots. That breaks tests that restart the game to check new-player versus returning-player flows in the main city. Also, when a wait times out, the failure message gives no clue where the game got stuck.

Boot today only creates the CSharpRoot object and runs frames until loginui appears. Static state is not reset: MainCityController.isfirstToMain and the timer and reward of OnlineAwardController's singleton stay as the last session left them. Tests for the main city need a real restart, stopping, booting and entering again, so they can check that a chosen name persists and that a returning player sees the city as a returning player would. Without a reset, the second boot probably skips first-entry behaviour, and the chest's countdown keeps running from an old start. The reset goes at the top of Boot, before the root exists, so that anything CSharpRoot starts sees clean values. I do that rather than having each test clear the state, because every boot should mean a new process.

RunUntil's timeout currently reports only "still waiting after 30 s". I will add Application.loadedLevelName and the joined UIManager.GetOpenPaths() to the message, so a stuck restart shows which scene and which screens were open. Tests that used to open city screens straight from their controllers move into a main-city test class that goes through the actual flow. Those tests should pin down that after a restart the chosen name is still shown and the name dialog does not appear again.